The group panel control's code is hard to follow because its private fields have short, opaque names that say nothing about what they hold: the group model, the theme, the inner panel element and the drag controller. Handler names and comments repeat these names, and the inner panel's internal mouse events carry an unexplained "2" suffix. One comment also names a theme method that the code does not call. I want every name and comment to describe what it refers to, so the class can be read and maintained safely, with no change in behaviour or public surface.

Right now the control keeps four private fields whose names carry no meaning. _kl holds the GroupModel, _rule holds the DefaultGridTheme, _ul holds the GroupPanel element that XView hosts, and _el holds the GroupDragController created in the Grid setter. Nearly every member goes through one of them: the property wrappers forward to _kl, the colour serialization helpers cast _rule.DefaultTheme or _rule.CurrentTheme to GroupPanelStyles, and the layout and border helpers call into _ul. The handler names build on the field names (_ul_MouseDown, _rule_StyleChanged), and the comments quote them too. So a reader has to keep mapping opaque tokens to types, and the constructor comment that warns about dereferencing "_kl, _rule, _ul or XView" tells you very little.

The fix is to rename, not to restructure. I will use names taken from the types: _groupModel, _theme, _groupPanel and _dragController. The theme handler becomes _theme_ThemeChanged, which matches the ThemeChanged event it is attached to; the old name _rule_StyleChanged suggested a different event. The three mouse handlers become _groupPanel_MouseDown, _groupPanel_MouseMove and _groupPanel_MouseUp. Inside the public ThemeChanged method, the local StyleReader variable is also called rule. That is confusing next to a field that used to share the name, so I will call it reader. I could have put the model, theme and panel behind a small wrapper object, but the code is already arranged around direct field access with null checks on partial construction. Changing that would bring in behavioural risk that a readability change does not need.

The "2" suffix on GroupMouseDown2, GroupMouseMove2 and GroupMouseUp2 sits on GroupPanel itself, so that class needs matching edits: the event declarations, and the raise calls inside OnGroupMouseDown, OnGroupMouseMove and OnGroupMouseUp. I need to check that GroupPanel has no other member already named GroupMouseDown, GroupMouseMove or GroupMouseUp. Its methods carry an On or Notify prefix, so there probably is none. The control's own OnGroupMouseDown and its public events live on a different class, so they do not collide. The events are internal, so I will search the whole assembly for any other subscriber to the old names.

Comments need the same care. The ShouldSerializeBackColor summary names the theme field and the ResetBackColor summary names the theme handler, and the IconsStyle, OnFontChanged and ApplyRightToLeft comments explain null checks in terms of the old field names. All of them must follow the rename. The ThemeChanged comment says a null theme goes to ApplyNewTheme, but the code calls ApplySettings, so I will correct that comment as well.

Every null guard and every ordering has to stay as it is. IconsStyle returns IconsStyle.White2003 when the model is null. OnFontChanged skips the theme while it is still null. ApplyRightToLeft checks the panel before setting it. Dispose still detaches the theme and mouse handlers before disposing. The Grid setter keeps its odd behaviour: setting null leaves the old controller disposed but still assigned. I will only rename that, not change it. Since the fields are private and the designer serializes through properties, renaming should not affect saved forms. Still, I need to check that nothing reaches these fields by reflection.

Tests should confirm that behaviour has not moved. The group mouse events must still reach the control when the inner panel raises them. Changing the Common back or fore colour must still raise BackColorChanged and ForeColorChanged only when the value actually changes. Calling ThemeChanged with a non-null theme must still force FixedSingle borders. Assigning and reassigning Grid must dispose the previous drag controller. Disposing the control must leave no handlers attached. Finally, a clean build of the assembly will catch any missed reference to the old event names.